The start-up code in Form1 has fallen out of step with the helpers it calls and with the rest of the program. Command-line login values are decrypted in a form that no longer matches how the same values are encrypted elsewhere. The connection check is called in a way that no longer fits its signature. The licence check for the main module looks up a hard-coded module name instead of the program's own licence registry. I want start-up to build and behave consistently again, so that command-line logins, the connection dialog and module licensing work together.

Right now, when `wersjaSzyfrowa` is set, the start-up path decrypts six command-line values from `DbConfigParameters`: user, password, database, server, app user and app password. Each call passes an explicit second argument to `CryptoDES.Decrypt`. The property getters in the parameters class are moving to the one-argument `CryptoDES.Encrypt`. The comment there says both paths must return the same stored form, which callers then decrypt. If the decrypt side keeps its own argument, the round trip no longer matches. So I want all six calls to use the one-argument `CryptoDES.Decrypt`, the same form as the encrypt side. I won't add anything specific to a single field, because the getters don't distinguish fields either.

Both connection tests call `ConnectionHelper.CheckConnection(GetConnStr(Form1.DbType.calmeRel), ref errMsg)`. One is the branch with command-line options and the missing-option check. The other is the fallback to the saved configuration. The helper now reports its message through an `out` parameter, so both call sites switch to `out errMsg`. Their behaviour should not change. The comment about a failed connection with all five options given still holds, because `strbrakopcji` is untouched. It stays empty in that case, so the log still prints an empty list. I'm leaving that quirk alone rather than folding a fix into this work. Whatever `errMsg` held before is no longer read by the helper, so I should probably check that nothing earlier in `Form1_Load` relies on it being passed in.

Further down, the licence check for any command other than `ZamowieniaImport` calls `SprawdzLicencjeModule("BSWModul", 21)`. The new partial file for Form1 defines a single registry name, `LicencjaModule`. It also defines overloads that all route to that name, including one taking an int database argument that it ignores. A literal string here would look up a different registry than the licence window writes. So the call should use the shared constant and not another literal. I'm keeping the module number 21 as it is. The surrounding try block and the check that runs before the result is used stay the same.

Other parts of Form1 probably still reference the old module string or use `ref` with the connection helper, and those need a look too. For tests, the new start-up tests use no SQL Server. Loading the form without a database should show the `checkPolaczenie` dialog and then close it, and never show `FirstRun`. Command-line switches such as `--zamowienia`, `--stanyBSW`, `--select1`, `--shippingInfoToERP` and `-help` should each select the right `Polecenia` value. A useful extra check is that a value passed through the encrypting getter comes back unchanged from the start-up decryption.